When pooled prototype instances are released, the spatial grid's per-cell count of enabled items drifts. Removing an instance from the grid fails to take it off its cell's enabled count. Cell counts should stay accurate so culling and disable logic can be trusted.

When the patch manager recycles a slot from `pl.instances`, it first calls `PoolDisableDelayed()` on the live instance and sets `i.instance` to null. Only after that does it call `FMassPoolObjectHandler.Instance.RemoveObjectFromGrid(i)`. The grid's remove path decrements `objectsInGrid`, but it never touches the cell's `enabledItems`, so a removed enabled item leaves the cell over-counted. I'm adding a check in the handler's remove: if `IsItemEnabled(item)`, decrement `c[priority].enabledItems`. That check only works if the item still reads as enabled when removal runs. Today the instance is already nulled by then, so the check would probably always see it as disabled.

So the patch manager has to remove from the grid first and disable and clear the instance afterwards. I could decrement in the patch manager before disabling, but that splits the grid's bookkeeping across classes. Keeping it inside the handler means every caller gets a correct count. The `GARRAVEL_NOPATCH_LOCATIONHANDLER` guard and a missing handler still skip removal as before. I still need to look at what `IsItemEnabled` reads, to confirm the new order is really what it depends on. A test should enable several items in one cell, release them through the patch manager, and assert that `enabledItems` goes back to zero.